The death and physics code in CharacterController, and in the monster, sheep and spell scripts, uses throwaway names like a, b, wv, dira, x2 and _rot for the random torque and force values and for the weapon filter. A reader can't tell what each value is for without tracing it into AddTorque or AddForce. Rename them to say what they mean, keeping the behaviour exactly the same.

In CharacterController's death handling, a random integer a from UnityEngine.Random.Range(0, 200) goes into AddTorque. Another, b, from Random.Range(0, -600), becomes the x component of the vector passed to AddForce. The second death path repeats the torque pattern with a. At the bottom, a static Func<Weapon, bool> named wv filters AvailableWeapons down to weapons whose Type is not WeaponType.None. Nothing here is broken. The problem is readability: the names say nothing about intent, and the same idea has a different name in each script (dira, _rot, x, x2).

I'll rename the torque values to torque everywhere, and the x-axis force to horizontalForce. In SheepScript, where both axes are random, I'll use forceX and forceY. In the spell, the position variable is misleadingly called playerTransform, so it becomes playerPosition. The filter wv becomes hasWeaponType. I'm keeping the delegate rather than inlining a lambda so the semantics stay identical. The Random.Range arguments, including the reversed (0, -600) bounds, must stay untouched, and none of the renamed names are public, so no callers need updating. No new test is needed; the check is that the project compiles and death physics behave as before.